The flower-planting request builder in ajax_Flower no longer compiles. It compares fdata.PlantType against GlobalConsts.PlantTypes.Seed_Seed and NoMandrake_Mandrake, but PlantTypes does not define those names. It also imports OwlUnityExtensions, which this file does not appear to need. The file should build again. A plant grown from a seed should still send zeroed mandrake, talk-collection and interval values, and a plant grown from fallow ground should still get its artist-based grow time.

Right now the send-data code in ajax_Flower branches on the plant's origin. For a seed-grown plant it zeroes PlantMandrakeId, PlantTalkCollectionId and PlantIntervalSecond. For a plant from fallow ground it rolls a grow time with UnityEngine.Random.Range between 30 and the artist's grow_time plus one. Both branches name PlantTypes members that are not in GlobalConsts. The same kind of drift shows elsewhere: AcheivementTypes and AvataDressTypes callers are being moved to the current member names. So I am rewriting the comparisons and not adding aliases to the enum. The seed case becomes PlantTypes.SeedInventory, and the fallow-ground case becomes PlantTypes.Meteor. Meteor lines up with the PLANT_BY_METEOR_COUNT achievement, which is how planting on empty ground is counted. The Japanese comments stay as they are. I am also dropping the unused OwlUnityExtensions using. ToInt comes from OwlCodeExtensions, but I still need to check that nothing else in the file relied on that import.

The risk is picking the wrong member. SeedInventory and Meteor have to mean the same things the old names did, or the zeroing and the random grow time end up on the wrong plants. If PlantTypes has a third value, it still falls through both branches untouched. A test should check both cases. A seed-inventory plant should send zeros. A meteor plant should get a PlantIntervalSecond drawn from the 30-to-grow_time range.